The beam element wrapper calls its native helpers through short, meaningless names such as cuo, cup, cuv, cuz, cuw, cva, cux, cvb, cuy and cvc. From the call site alone, nobody can tell which call constructs the native beam element, which destroys it, and which reads or writes the Y size, Z size, machine or layer. This makes review, debugging and later edits error-prone. The wrapper should read so that every native call states its purpose. Behaviour, the allocation size and the keep-alive handling must stay exactly as they are now.

Today BeamElementW holds a CNetBeamElement pointer. Its constructor allocates 8 bytes through Module1.@new and passes the block to cuo. Both disposal paths check that the pointer is non-null and that m_DoDisposeUnmanaged is set, then call cup and free the 8-byte block with Module1.delete. The SizeY, SizeZ, Machine and Layer properties forward to paired getters and setters: cuv/cuz, cuw/cva, cux/cvb and cuy/cvc. Each calls GC.KeepAlive(this) afterwards so the wrapper cannot be collected while native code still uses the pointer. A placement path also calls cuo on a caller-supplied _Where buffer.

Nothing here is broken at runtime. The problem is that the helper names say nothing. A getter and its setter share no visible link, so swapping cuz and cva, for example, would compile and pass review. The work across Module1 is moving toward names built from the owning type plus the action, such as RoofCrease_GetPitch and Wall_GetThickness. This wrapper should follow the same scheme. I'll use BeamElement_Construct and BeamElement_Destruct for the lifetime pair, and BeamElement_GetSizeY, BeamElement_SetSizeY and so on for the properties. Each name reflects the property whose accessor calls it, so the mapping comes straight from how the code already uses these helpers.

One option is to leave the short names and add comments at each call site. That fixes this file only. Every other caller of the helpers would still see the opaque names, and the comments could drift from the code. Renaming at the definition is more honest, because the compiler then forces every use to agree. I am deliberately not changing signatures, the 8UL and 8L sizes, the dispose guards or the KeepAlive placement. This is a pure rename.

Other code has to change with it. The definitions in Module1 must be renamed. DeleteNetBeamElement in Module1 calls cup directly and has a comment that names it, so both the call and the comment need updating. Any other file that calls these helpers probably needs the same edit, and I'll search the project for each old identifier before finishing. The compiler will catch anything I miss, since the old names will no longer exist.

A behavioural test should pin down two things. First, setting SizeY, SizeZ, Machine and Layer should round-trip through the matching getters and not affect the other properties. That catches a mis-paired rename. Second, disposing twice, or disposing a wrapper built with m_DoDisposeUnmanaged false, should still destruct and free at most once. Beyond that, a clean build is the main check that the rename is complete.